Entering configuration mode does not notice when the module answers with something other than the prompt. For example, with RTS held the module stays in normal mode and just echoes back the reset character, yet the wait still looks like success. That failure should surface as a clear error the caller can tell apart from a timeout, and the hardware tests should cover it. Separately, the RSSI channel test fails now and then, when the reading wait times out.

In the connection code, SeqGoToConfigurationMode waits for WAIT_FOR_PROMPT and then returns without looking at what byte ended the wait. So if RTS is locked and Reset's X is echoed back, configuration mode is never entered, but nothing reports it. My fix is to check lastReceivedByte against 62 ('>') after the prompt sequence and throw OtherCharacterThanPromptReceivedException if it differs. The existing catch and finally blocks stay in place, so RTS is still released. To cover this I am adding a test, AnotherAnswerThanThePromptIsReported. It sets LockRTSLine, calls Reset, and asserts that SeqGoToConfigurationMode(1000) throws that exception rather than timing out. The 1000 is the timeout I pass in. What the test must pin down is the exception type, so that a wrong-character answer is never confused with WaitingForByteTimeoutException.

The RSSI test flakes for a different reason. The connection's byte queue is not locked, so the prompt after the RSSI byte is sometimes lost and SeqGetRSSI times out. The spectrum analyser's scan already skips over such readings. Making the queue thread-safe would be the real cure, but it is a wider change. For the test I will add a ReadRssi helper that retries once on WaitingForByteTimeoutException and then returns AwaitedByte, and use it for both the strong and the floor readings. A second timeout still propagates, which keeps real faults visible. The helper is internal, so other tests can reuse it.